The request/confirmation dialog component now lives directly in the components namespace, no longer in the shared sub-namespace. Pages and cards still reach it by the old qualified name, so the project no longer builds. The event action page, the person list page and the person control card all need to find the dialog again. The "Jetzt buchen" and "Jetzt zuweisen" confirmations, and the delete and merge confirmations, must keep working exactly as before. Stale namespace imports left behind by the reorganisation should also be cleaned up so the build is clean.

On the event action page, BuildDialogs opens two instances of the request dialog. One uses OnCloseCheckInRequest with the title "Jetzt buchen". The other uses OnCloseMultiSBRequest with the title "Jetzt zuweisen". Each instance's reference is captured into _checkInDialog or _multiSBDialog. Every one of these spots, and both field declarations, names the type as global::SyveTor.Components.Shared.RequestDialog. Since the component now sits in SyveTor.Components, those names no longer resolve. The same break shows up in PersonControlCard and ListPersonPage, which write Shared.RequestDialog.

For this page I keep the fully qualified global:: form and only drop the Shared segment. That leaves the open-component call, the field types and the casts in the reference captures all agreeing on the same type. It also avoids any doubt about what a bare RequestDialog resolves to, given this file's usings. In the card and the list page, which already abbreviate the name, the plain RequestDialog is enough. I keep the using for SyveTor.Components.Shared, because the page probably still relies on other types from there, such as the badge and document dialogs. The using for SyveTor.Shared.Extensions goes, since nothing here probably needs it anymore. The same clean-up applies to a few other files.

The relative Shared. prefix is fragile in general. In M365Settings, Shared.Entities.M365Settings has to become SyveTor.Shared.Entities.M365Settings so it binds to the entities namespace and not a nearby Shared. Some pages need added usings for the permissions and authorization namespaces. I still need to search the whole project for other remaining references to the old qualified dialog name, including any markup.

The reference captures matter most. The cast inside each capture must match the component type being opened, or the capture fails at runtime. The sequence numbers 300 to 309 stay as they are, so diffing of the render tree does not change. A test should confirm the project compiles. It should then render the event action page and check that both dialogs are captured, so that opening the check-in and multi-assign confirmations and closing them still invokes the right OnClose handler with the chosen result. The delete and merge dialogs on the person pages need the same check.